In the Ethos call sequences, a failure from selecting the right/left channel (in one routine) or from loading (in Ethos_ToneTest) is silently overwritten by the next call's result. The caller then sees a later status, or even success, instead of the real first error. Each sequence should stop and report the first failing step.

Both sequences assign each Ethos call's return to result and usually check it right away. Two calls miss that check. In the routine around line 784, Ethos_Set_RL_channel(RL) is followed directly by Ethos_SetValidationMode(0), which overwrites its status. In Ethos_ToneTest, Ethos_Load(-2) is followed directly by Ethos_TestTone(3). So a failed channel select or load gets lost. The device then carries on with the wrong ear or unloaded data, and the caller sees whatever the later step returned. I'll add the same early-return check used in the neighbouring steps, not an accumulated or combined error, so the behaviour matches the rest of each sequence. I'll also update the ToneTest comment: it no longer returns only the tone call's status, but the first failing step's. ProActi[R_L] reselection still happens only when the tone call itself fails, so an early return on a load failure skips it. That is probably fine but still needs a look.

A test should stub Ethos_Load(-2) to fail. It should check that Ethos_TestTone is never called and that the load's status is returned. A second test should stub Ethos_Set_RL_channel to fail and check that Ethos_SetValidationMode is not reached.